The rattle and destruction handlers in the AI unit-spawning component call their Destructible parameter `obj`, a generic name that tells a reader nothing. Give the parameter a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

The component subscribes `OnRattle` to the destructible's `RattleEvent`, and probably `OnDestruct` to a destruction event as well. Both handlers take a `Destructible` argument named `obj`. From what I can see of the bodies, that argument is never used. `OnRattle` checks `unitIndex == -1` and `unitPrefabs.Length`. `OnDestruct` checks `unitIndex >= 0` and instantiates `unitPrefabs[unitIndex]` at `spawnPoint`. I'll rename the parameter to `destructible` in both handlers so they match the name used where they are subscribed.

One catch is that `destructible` is already used where `RattleEvent` is hooked up, possibly as a field. Once the parameter has the same name, it hides that field inside both handlers. That changes nothing as long as the bodies never reference `destructible`, and I still need to read the folded parts of `OnRattle` to confirm that. The delegate signatures stay the same, so the subscriptions need no edits. Nothing calls these handlers by parameter name, so no other file should need a change. A test would only need to confirm that rattle-then-destroy still spawns a unit when the rattle picked one, and that destroy without a rattle still spawns nothing.